When the site stops under Mono, the URL tracking log that Application_End is supposed to save into the SpreadTemp folder never gets written. The clicks collected during the run are lost. The folder should be found without a live request, so the log survives shutdown.

Application_End currently builds the target directory with Server.MapPath on "~/" plus the SpreadTemp app setting. It then appends Application["urlTrackingContent"] to a timestamped onStop-URL file in that folder. Under Mono there is no request at shutdown, so Server is not usable and no path gets mapped. The write fails inside the try, and the accumulated click log, built by the tracking page, is dropped. HttpRuntime.AppDomainAppPath does not depend on a request, so I'll concatenate the SpreadTemp setting onto it instead. I'm not keeping MapPath with a fallback, because the request-free path works on both runtimes.

One edge case is separators. AppDomainAppPath probably ends with a slash, and the file name is appended to the directory with no separator, so SpreadTemp presumably already ends in one. That is worth confirming in the config. The open-pixel page also stores openTrackingContent for Application_End, so I still need to check whether that log is written at shutdown too and whether it gets the same path fix. A test should stop the app under Mono and check that an onStop-URL file appears in the SpreadTemp folder.